The Mozilla/Netscape cookie cleaning does nothing. The cookperm.txt file in each profile is never processed. Where a cookie text file is processed, all of its lines are written back unchanged, so cookies survive a clean. Cookie text files should keep only their comment header and lose every cookie entry.

Right now, for each prefs.js found, the code builds cookieFile2 by replacing "prefs.js" with "cookperm.txt". It then checks that path for "cookies.txt", which can never match, so DeleteNetscapeOrMozillaCookies is never called for it. The check should test for the name just substituted in, "cookperm.txt", matching how the first cookie file is guarded. DeleteNetscapeOrMozillaCookies itself reads every line into currentLines and writes them all back, so even the file that does reach it is unchanged. I'll filter so that only lines starting with "#" are kept.

That keeps the Netscape header comments, so the file stays a valid, empty cookie file rather than becoming zero bytes or being deleted. Deleting outright is the other route, but the browser probably expects the file to exist. An edge case: an indented comment line with leading whitespace would be dropped, which is acceptable. I should also check whether cookperm.txt actually uses "#" comments. Tests should confirm cookie lines are gone, header lines are kept in their order, and cookperm.txt is now processed. The summary comment needs to be rewritten to match the new behaviour.